Holiday names that contain an apostrophe, such as "Founder's Day", are not handled properly on the HR holidays grid. The name shows in a table cell and is also passed as a quoted argument to the grid's delete action, and an apostrophe can break that. Such a holiday should save, show correctly in the grid, and be deletable from it, like any other. The holidays test should cover this case so it stays fixed.

Today the holiday test builds its name from Unique("H") alone, so it never contains a quote. It saves the holiday, checks that a second save reports "Exist", looks for a plain row of date, name, type "Normal" and "Karnataka, Telangana" in GetAllHolidays, deletes it, and checks the name is gone. Nothing here touches how the grid writes the name into its HTML cell or into the quoted Holidayname argument of the delete call. A name with an apostrophe would end that quoted argument early.

I'll keep the unique part as key and make the full name key plus "'s Day". Since the page is fetched once and checked twice, I'll store it in grid. The cell should read &#39;s Day, the HTML-encoded form, and the delete argument should read Holidayname: '...\u0027s Day', the JavaScript-encoded form inside single quotes. Pinning both exact forms tells me the cell and the script are each encoded the right way for where they sit. The delete request still sends the raw name, so this also checks that the lookup matches a stored name with a quote. The final check must look for key and not name. The encoded page never holds the raw apostrophe, so checking for name would pass even if the row were still there.

The grid view probably needs to render these encoded forms. The other HR grids (family members, children, technical qualifications, experience history) have the same kind of quoted delete argument and are getting a matching D'Souza check, so their views need a look too.